Two paths in the shared user service crash instead of handling missing data. First, filtering businesses by language throws when the user has no stored country preference. Second, deleting an app user throws when the server returns no response. Without a stored country, only exact language matches should be kept. A missing delete response should come back as a failure with no message, so callers never hit an exception.

In the business-filtering branch, `currentCountryId` is nullable, and the code calls `currentCountryId.Value` unconditionally. The existing comment already admits this throws when there is no stored user preference. I want the missing-preference case to take the stricter path: keep only businesses whose language matches exactly, the same as when the user's language differs from the country's. Guarding with `currentCountryId.HasValue` inside the same condition gets this by short-circuiting. The country lookup is skipped and control falls through to the exact-match branch. I considered defaulting to some country, but that would invent a preference the user never set. The comment should describe the new behaviour rather than warn about a throw.

In the delete method, `HttpClient.GetJson<APIResponse>` can probably return null, for example on a network or parse failure. The code then dereferences `result.IsSuccess` twice. I'll check for null before touching the local database, so nothing is deleted locally without a confirmed success. I'll also build the returned `APIResponse` with `IsSuccess` false and a null `Message` when there is no result. Tests should pin down three things: filtering with a null country id keeps only exact language matches, a null server response leaves local data untouched and returns a non-success, and the success path still deletes locally.